In the date picker control, when the text box loses focus, the date the control just displayed can be parsed back as a different date. On cultures that read day before month, 03.07 can become 3 July instead of 7 March. Leaving the box without editing it must keep the selected date unchanged.

SetDate writes the text as dt.ToString("MM.dd.yyyy"), with literal dots and the month first. txtDate_LostFocus takes any non-empty trimmed text and passes it to DateTime.Parse, which uses the current culture. For a culture that puts the day first, an untouched box holding 03.07.<year> comes back as 3 July and gets passed to SetDate. So simply tabbing through the control shifts the date whenever the day is 12 or less and differs from the month. The comment in SetDate already warns that this re-read depends on culture.

The smallest fix is to skip the parse when the text still equals SelectedDate.ToString("MM.dd.yyyy"). Unedited text then never goes through Parse. I am not changing the format or forcing an invariant parse here, because that would change how the control reads text the user types. It is worth checking whether that behaviour is wanted, but it is a separate question. I also update the comment to describe the new guard.

A test should pin that focus loss with unchanged text leaves SelectedDate alone under a day-first culture, using a day of 12 or less. It should also confirm that edited text is still parsed.